Charges, bonds and warrants are copied onto another case in two places: when a case is consolidated into a target, and when a case is copied to a new case. Each place has its own copy of the same logic, and the two have already drifted apart. One selects source records by a different ID property than the other, and only one materializes its selection before it starts creating records on the target. Both paths should copy the selected charges, bonds and warrants the same way, with bonds re-pointed at the new charges, so that a fix made to one path also reaches the other.

Today the consolidation branch copies each selected charge to pTarget and saves it at once, so it can record the old-to-new CaseChargeID in a dictionary. It then copies the selected bonds, re-pointing each one's CaseChargeID through that map, and then copies the selected warrants (cCaseProcessAction). It filters on ConsolidationCaseChargeIDs and its siblings by comparing with .ID, and it calls ToList on each query. The copy-to-new-case function does almost the same against lNew, but it filters on CaseChargeID, CaseBondID and CaseProcessActionID, it enumerates the Where queries lazily, and it copies the parties between the charges and the bonds.

This is the same job written twice, and the differences are accidental, not meant. I am pulling it into one private method on the source case that takes the target case and three ID lists and keeps the charge map local. Both callers then pass their own lists. I am not making one caller invoke the other, because consolidation also closes the source case and copy-case also copies parties and dockets. Neither of those belongs in the shared step. Passing the lists in as parameters keeps the method free of the consolidation-only properties.

For the shared version I filter on the explicit key properties (CaseChargeID, CaseBondID, CaseProcessActionID) and keep ToList. Snapshotting the source selection before calling CreateNew on the target costs nothing. It also avoids depending on how lazy enumeration of one collection interacts with additions to another, which matters if pTarget's collections could ever alias the source. For consolidation, the switch from .ID to the key properties is only harmless if ID really returns the primary key on these classes. It probably does, but I still need to check. I also need to confirm that the Consolidation*IDs properties are List(Of Integer), or something that converts cleanly, so they fit the new signature.

Charges still have to be saved one by one, because the new CaseChargeID only exists after each save. Bonds and warrants can still be saved as a batch through their collections.

One real behaviour change comes from ordering. In copy-case, the bonds and warrants are now written before the parties, not after. Nothing in the copied fields appears to tie a bond or warrant to a party ID, because the party copy runs separately and remaps only its own parent link. Still, I need to confirm that no save hook on bonds or process actions looks at the new case's parties. A bond whose charge was not selected keeps its original CaseChargeID in both paths, the same as before. That dangling reference is pre-existing behaviour, and this refactor does not change it.

Alongside this, cCaseCharges gains a CreateNew override that sets ChargeCount to the collection's Count, and both paths go through CreateNew. However, CopyTo excludes only CaseChargeID and CaseID. If ChargeCount is a copyable property, the copied source value overwrites that numbering. I need to decide whether that is intended before I rely on it.

Tests should consolidate and copy a case with two charges, a bond linked to one of them, a bond linked to an unselected charge, and a warrant. Then they should assert that the target ends up with exactly the selected records, that each bond points at the target's new charge or keeps its old ID as before, and that the CaseID values are the target's. One test should also pin down what ChargeCount ends up as on charges copied onto a target that already has charges.